The interop declarations for the Express component describe their COM type library attributes with bare numbers. Examples are `TypeLibType((short) 0x1040)` on interfaces like IEaxTableStyle and `TypeLibFunc((short) 1)` on restricted methods such as Save and Load. A reader cannot tell what these mean without looking up the bit values. The attributes should state the named flags, so the intent is readable, with no change to the metadata the runtime sees.

Today IEaxTableStyle carries `TypeLibType((short) 0x1040)`, and its Save (DispId 50) and Load (DispId 60) carry `TypeLibFunc((short) 1)`. The same pattern appears across the Express interop types, and the coclasses use `TypeLibType(2)`. The values are correct, but they are opaque. A sibling doc comment even has to explain that "TypeLibFunc 1" means restricted. 0x1040 is FDual (0x40) combined with FDispatchable (0x1000), and 1 is FRestricted, so I'll spell those out using the TypeLibTypeFlags and TypeLibFuncFlags enum overloads of the same attributes. That yields the same underlying values, so marshaling and binding stay as they are. I'm not introducing constants or a helper, because the framework enums already name these bits.

I leave the Guid, DispIds, MethodImpl and MarshalAs attributes on Save and Load exactly as they are. The doc comment about Reader and Writer parameter names still holds. The same replacement has to happen in every other interface and class in the namespace, so none keep raw numbers, and comments that quote the numeric form need rewording. A reflection test should read the attribute values off IEaxTableStyle and its methods. It should assert that TypeLibType equals 0x1040 and TypeLibFunc equals 1, confirming that nothing shifted.